A hit's damage record carries HP damage but has no place for damage dealt to mana, so skills that drain MP cannot report it alongside the hit. Records also cannot be reset for reuse. The wanted result is an MP damage amount on each hit and a way to return a record to a blank state. The aura-attach loops must also keep working as the aura and enum types migrate.

Today `Skill.Damage` holds `src`, `target`, `BeattackState`, `BeatDir`, `DamageValue`, `EffectType`, `BulletInfo` and `SkillID`, and nothing for mana. I'm adding an integer MP amount next to `DamageValue` so both travel in one record. I'm also giving the struct-like class a reset method instead of allocating a new one per hit, because `new Skill.Damage()` in the under-attack path suggests records will later be pooled. The reset has to clear every mutable field: null references, zero numbers, and `BeattackState` back to `BS_None`. `BS_None` is now the "no reaction" state, replacing `BS_Normal` and `BS_Default` in the callers, so a reset record counts as a plain hit. The constants are left alone.

The self-aura and target-aura loops use `var`. The surrounding code is moving to the `Aura` types, and `AddAura` probably expects an `Aura.AuraInfo`, while the spell lists may still be typed on the DB side. Naming the element type explicitly makes the loop hand `AddAura` the right type. The explicit loop type also casts each element at runtime, so I still need to check what the lists hold. A test should check that a reset record has every field at its default and that the MP amount starts at zero.